This file has leftover local names that say nothing about their purpose: text1 for the page built from the template, length and obj in the array-reversal loop, and ss for the lowercased text in FindText. That makes the code harder to follow and review. Give these locals meaningful names, or drop them where they add nothing, and keep behaviour exactly as it is now. The same cleanup is being applied to the other forms in the project.

Right now the document setter builds the page in a temporary text1 by replacing the "<!-- contents is here -->" marker in _source with _text, then assigns it to webBrowser1.DocumentText. The temporary has no other use, so I can assign the Replace result directly. The reversal routine declares obj outside the loop and keeps the half-length in length, which reads like the array's full length. I'll call it half and declare the swap temporary inside the loop body as tmp, which is the narrowest scope it needs. In FindText, ss holds the lowercased textBox1.Text. It is searched with IndexOf and refreshed after each replacement, so lowerText describes it better. Both places that assign it have to be renamed together.

This is purely a naming and scoping cleanup. A larger rewrite of FindText's search or counting logic would risk changing its subtle numbering when a replacement contains the key, so I am leaving that logic untouched. The edge cases stay as they are. With an odd-length array the middle item is still not swapped, because the loop still runs while i is less than half. The marker replacement still happens exactly once per assignment. The matching form elsewhere gets the same DocumentText simplification. A test should show that reversing arrays of length 0, 1, 2 and 3 gives the same result as before. It should also show that FindText returns the same counts and replaced text, including when the replacement contains the key.